The event handler and firing routine in BehaviorOpenFireSmart are hard to follow because their local variables have meaningless names: data, data2 and data3 for the objects that come with events, vector for the shot direction, component and component2 for fetched components, and gameObject, gameObject2 and gameObject3 for three unrelated objects. Anyone changing aiming, damage or stealth handling has to work out each variable's role from its use. The names should say what each value is, so the code reads plainly. Gameplay behaviour must stay exactly as it is.

OnEvent handles three event ids and reads a GameObject payload in each branch. For TargetDead it removes that object from aiController.EnemyList and forces eAttackStage to EndAttack. For ReceiveDamage it ignores sources that carry an Explosion component, otherwise it adds the source as an enemy and fires the BeAttack trigger. For UnitStealth it removes the unit from the enemy list and fires AttackTargetDisappear, but only when that unit is targetEnemy and the stage is Fire. The payloads are called data, data2 and data3, so each name says only that a value came out of an event and in what order.

The fire routine is harder to read. It builds a normalized direction named vector: toward a player's enemyAimTarget with up to 0.4 of random spread, or, for other targets, with a sideways offset plus an upward 1.2 in PvE or 0.3 in PvP. It raycasts along that direction, resolves the hit collider into an enemy, builds an AttackInfo, and then either hands off to RTData in PvP, spawns a projectile, or sends OnDamage and OnHit messages. Then it parents a muzzle effect to firePoint. Three separate objects in this routine are all called gameObject-something: the hit enemy, the spawned projectile, and the muzzle effect. The first one, plain gameObject, probably also hides the inherited gameObject property of the behaviour, which makes the projectile setup easy to misread.

The fix is to rename the locals after their roles: deadTarget, attacker and stealthedUnit for the payloads; aimDirection and targetPlayer for the aiming values; hitEnemy for the resolved enemy; bulletObject and bullet for the projectile and its SimpleBullet; and muzzleEffect for the effect instance. I am considering only local variables. No field, method, event id or call changes, so nothing outside this class is affected. I could also split the nested ternary that computes the aim direction into an if/else chain, which would read better. But restructuring the expression takes more care and is harder to check as behaviour-neutral. So I keep its shape and only rename the identifiers inside it, leaving the comment above it to explain the three cases.

Since every use stays in this one file, the compiler will flag any missed rename. The one thing I must watch is that no new name collides with an existing field or member, which would silently change what an expression refers to. hitEnemy, bulletObject, bullet, muzzleEffect, targetPlayer and aimDirection need checking against the fields of this class and its base, particularly against targetEnemy, which stays a field. With the hit enemy renamed, no local is called gameObject any more, so a bare gameObject would now mean the inherited property. I have to make sure every old reference to the local, including the bullet's hitObject and the RTData damage call, now points at hitEnemy.

The existing comments stay valid because they describe behaviour, not names. The note that hitInfo stays default on a miss still applies to the bullet's hitPoint and hitNormal.

As for testing, this should be pinned down as no behaviour change. A TargetDead event should still remove its payload from EnemyList and set EndAttack. An explosion-sourced ReceiveDamage event should still return early. UnitStealth should raise AttackTargetDisappear only for the current target during Fire. In the fire routine, the projectile should receive the same hitObject as the AttackInfo's target, and the muzzle effect should be parented to firePoint at local zero. A clean build with no changes outside this class is the main check.